When a test in the report jobs tests starts a background helper to answer the add-on's next file dialog, and the test ends before that dialog appears, the helper keeps polling after the test class is disposed. It can then answer a dialog that belongs to the next test. A helper should stop once its test is over, so tests stay independent.

AnswerFileDialog starts a thread that loops up to 300 times. Each pass sleeps 100 ms and looks for the add-on's own save or open dialog; when it finds one, it types the path and presses the button. The method is static, so the thread has no tie to the test instance that started it. If the test fails early, or never reaches the dialog, the thread can keep polling for up to about 30 seconds. In that time it may fill in a dialog that a later test opens, with the wrong path. The new partial test files for the VAT, OSS and statements jobs call AnswerFileDialog, so probably this happens more often now.

I'll add a volatile instance flag that Dispose sets first, before CloseForms. I'll make AnswerFileDialog an instance method and have its loop condition check the flag. I prefer this to joining or aborting the thread: the check is cheap, and a thread sleeping in its 100 ms wait will see the flag on its next pass. A dialog that shows up after disposal is left for the next test's own helper to answer. The comment should say so. A test should check that a helper whose dialog never came exits once its test is disposed, and doesn't answer the next test's dialog.